The module tests for the Augusta keyboard reader leave several MSR and ICC calls unchecked. Nothing verifies that the data of a swipe can be read back from the reader and then cleared, or that switching the USB interface to keyboard mode actually reaches the reader. At least one of these calls can never send a command today: asking for keyboard mode sends nothing. The ICC status with its ATR and the ICC reading mode round trip are not tested either. These calls should work against the simulated reader and be covered, so regressions show up.

The existing J13 test arms the reader for a buffered swipe, cancels it, sets and reads settings and the white list, then checks the swiped track 2. J14 powers the card on, checks the ATR and the reader status bit 0x02, exchanges APDUs, sets the DUKPT key type and powers off. Neither test reaches msr_getMSRData, msr_clearMSRData, msr_switchUSBInterfaceMode, icc_getICCStatus or the reading characteristics pair. In the wrapper, the USB interface switch fills its buffer with 53230130 only when bIsUSBKeyboardMode is false. When it is true, the buffer stays a one-byte array, so the length check below it returns MP_ERROR_INVALID_COMMAND_BYTE and no command goes out. Two other calls in the same wrapper also leave their buffer empty and fail the same way. I still need to confirm which public entry points those are, but they are probably among the calls these tests now exercise.

The fix in the wrapper is simple. The keyboard branch sends 53230131, which sets setting 0x23 to 0x31, and the two empty calls get their 50 01 commands, 500131 and 500133. I prefer adding the missing else branch over reworking the call into a general setting writer. The HID branch already uses the literal form, and the two modes differ only in one byte. I also correct the comment on the existing branch, because 30 is the HID mode and not keyboard mode.

For the tests, J13 takes the swipe it already has and reads it back with msr_getMSRData. It checks that track 2 matches the swiped one, then clears the data. A second read must now fail with the reader's ERROR_NOT_FOUND cast to RETURN_CODE. That failure matters as much as the success, because it shows the clear really reached the reader. The switch to keyboard mode is checked on the reader side with AugustaReader.GetSetting(0x23) equal to 0x31, and not only by the return code. J14 checks that icc_getICCStatus gives the same status byte as icc_getICCReaderStatus, as a one-byte array, and that the ATR it gives matches AugustaReader.Atr. The reading mode set to 1 should come back as the string "1".

The simulated reader probably needs to answer these commands. It has to return the stored swipe, forget it when cleared, report not found afterwards, and keep the reading mode. I still need to check its handlers before relying on this. The EMV tests are gaining similar round trips for the terminal ID, the major configuration, the CV continuation and clearing the transaction log, and they lean on the same simulated reader, so its changes must serve both test files.